Three in-game problems. Scene audio clips sometimes do not load, because loading only happens on one path of level setup. Recharging a boost adds a use even when the diamond payment fails. Unlocking an already-unlocked character can still charge the player. Each should behave correctly.

In the level-load handler, the call to resourceLoadAudioFiles with lc.sceneAudioFileAsset.sceneAudioClips sits inside the inner block that also fills ragdollsDict. So audio loads only when that block's condition holds, and scenes that skip the block probably end up silent. I'll move the call out to just after the block, still inside the scene-loading branch, so it runs on every scene load. I still need to check that loading audio a second time for the same scene does no harm.

For the boost recharge, payWithDiamonds returns a bool that the code ignores, so usesLeft goes up even if the payment fails. I'll return early when it returns false. In unlock_character, the already-unlocked check only runs after returnCanPayAndConsumeResources, which probably has already taken the diamonds and koins. Adding the same Contains check before payment stops that charge. Tests should cover: a failed payment leaves usesLeft unchanged, unlocking an owned character keeps the balance the same, and audio loads when the ragdoll block is skipped.